The editor test that selects a row in the modules grid sets a property named "Row" on the grid control by late-bound name. That breaks or silently stops meaning anything if the control changes. The test should select the second row through the grid the user actually sees.

Right now the test finds the "grd" control on the modules screen and calls CallByName with CallType.Let to set its "Row" to 1. Then it fires OnKeyUp with Keys.Down through reflection and clicks btnOK. That property exists only by convention on the custom control. The compiler can't check it, so the selection step probably depends on an old-style grid API and not on the DataGridView the control hosts. I'd rather drive that DataGridView directly. I'll take the single DataGridView among grd's child controls and set its CurrentCell to a cell in row index 1.

DataGridView refuses a CurrentCell that isn't visible, and the first column may be hidden. So I'll pick the first visible cell of that row rather than Cells(0). Using Single() makes the test fail loudly if the control ever hosts zero or several grids, instead of guessing. Rows(1) assumes at least two modules are listed, which matches the earlier lbModuli selection. The key-up invocation on grd stays as it is. The test should confirm that the row chosen this way is what btnOK acts on.